The outbound transfer service no longer compiles. Its two parallel-execution calls to `CommonMethod.ThreadExecLimit` now need the entity type of the work items stated explicitly. The calls should build again and keep returning each work item's list of `SyncResult`, so transfer processing works as before.

Both places in this service build `tasklist` and hand it to `CommonMethod.ThreadExecLimit(tasklist, true)`. They then pass the output to `MultiTaskFactory.GetResult`, which casts each item back to `List<DTO.Other.SyncResult>`. `ThreadExecLimit` is now generic on the entity type (`where T : class`) and still takes a `List<object>`. Because `T` does not appear in any parameter, the compiler cannot infer it, so both call sites fail to build. Sibling services already pass the type explicitly, for example `shipping_pick_detail` and `inv_transfer_detail`.

Here the items are outbound transfer details, so I'll pass `inv_otransfer_detail` at both sites. I won't add a non-generic overload, since that would hide the type that other callers spell out. The `GetResult` lambdas stay unchanged. I still need to check what `ThreadExecLimit` does with `T`, to be sure `inv_otransfer_detail` matches the contents of `tasklist`. A test should confirm that both paths compile and still return the same per-line `SyncResult` lists.